Once the visitor queue runs empty during a level, the next visitor probably no longer gets the stand position and is served away from the stand. Every visitor should be served at the stand, including after the queue has emptied, and the end-to-end level test should catch any regression here.

RemoveLastQueuePoint only removes a node while more than one remains, so the first node, the stand position, is never removed. When the queue empties, that stale node stays behind. A new customer then probably gets a node appended after it instead of the stand itself. The simplest fix is to keep one node per queued customer: remove while _queuePoints.Count exceeds _customersQueue.Count, and notify listeners with the last node whenever any node remains. When none remain, the else branch still needs a look, so that listeners keep the stand position. Since the bonus object is wired up in an init path that may run again, I'll unsubscribe UpdateCurrentStandPosition before subscribing so it is never attached twice.

In the existing play-through loop the test should force the empty-queue case. When queue.Count is 1 and that lone customer is in service, it clicks the point to hurry it along. On every tick where the point's customer is in States.Service, it asserts that the customer's position is within 0.01 of head. The victory condition stays the same.